The type-mismatch and out-of-bounds warnings in DataTypesToBytesBinder's Get and SetObject always say "for key 0". That makes them useless when working out which stored entry was read or written with the wrong type or index. The log lines should name the actual key of the binder involved, and logging must still work when no key is set.

Right now the four log calls in Get and SetObject all pass a literal 0 as the first format argument. So every "Incorrect cast type for key {0}" or "Requested out of bounds storage index for key {0}" message reports key 0 no matter which record raised it. The index and type details are there, but with many binders live the messages can't be traced to a specific entry. The binder already keeps its key in _sk, so the fix is to log that key rather than the placeholder. I'll use _sk?.ToStringFull(), which probably gives a complete, readable form of the key.

The null-conditional matters. A binder may be built or used before its key is assigned, and a diagnostic log call must never throw. It should print an empty or null key instead. The message templates, levels and other arguments stay the same, and so does the control flow: mismatches in Get still only log before the cast, and SetObject still logs and returns early. A test should trigger each of the four paths with a known key and check that the key's full string shows up in the log. It should also run one path with no key set and confirm that nothing throws.